The installer helpers that register and delete scheduled tasks create a Process object for the task scheduler each time and never release it. Every call leaves an OS process handle waiting on the finalizer. These objects should be cleaned up as soon as each call finishes.

Right now AddTask and RemoveTask each build a new Process, set StartInfo to run taskScheduler with the /create or /Delete arguments and a hidden window, and then drop the reference. Process is IDisposable and holds a native handle once started, so the handle stays open until the garbage collector finalizes the object. During an install that adds or removes several tasks this wastes resources, and it is sloppy. The same pattern shows up where Process.Start(processStartInfo) is called in the Parallels launch code, so I'm fixing both the same way.

The smallest fix is a using declaration on the local. It disposes the process at the end of the method with no extra nesting, and it works whether or not the method waits for exit. Dispose only frees our handle and does not kill the child process, so schtasks still runs to completion. A try/finally would do the same job but adds noise. This needs C# 8 or newer, so I should check the project's language version. A test only needs to confirm that adding and removing a task still works.